The generated field-lookup methods on our indexing data-contract messages cast every field value to System.Object before assigning it to the object-typed output. The casts are redundant and clutter dozens of near-identical switch blocks across many message classes, which makes the code harder to read and review. We want them dropped everywhere while every lookup keeps returning exactly the same value and Specified flag.

Each of these lookup methods switches on fieldId % 10, compares the full identifier, assigns the matching member to fieldValue, and returns that member's FieldSpecified flag rather than whether the id matched. Every assignment goes through an explicit (System.Object) or (Object) cast. The out parameter is already typed as object, so the compiler performs the same implicit conversion without the cast. For value types such as the stream start and end times, jobId or isOsTypeWindows, boxing happens either way. For reference types it is a plain reference conversion. Removing the cast therefore changes nothing at runtime. It only strips noise.

I am making the same edit by hand in this class and in the other message classes, not touching the switch layout, the early returns that hand back empty lists when a collection is missing, or the comments about unset fields yielding defaults with false. An existing test should still pass unchanged. It should check that a known, unset field returns false with its default value, that a set field returns the member and true, and that an empty list comes back for a missing collection.